The LDAP import test says it acts "as the user does", but today it sets the borrower and user link flags straight on the dialog's account objects. That means the grid's checkbox cells and the toolbar action that makes a selected account a borrower are never exercised. A broken cell binding or a broken toolbar handler would still let the test pass. The test should tick Anna Albers' borrower and user boxes in the grid and make Clara Conrad a borrower through the toolbar. It should also check the resulting flags before saving, so the real interaction paths are covered.

Right now, once the accounts list holds four entries at step 1, the test reaches into `_userAccounts` and sets `VeldaLinLeiherLinked` and `VeldaLinUserLinked` on aalbers and `VeldaLinLeiherLinked` on cconrad, then clicks save. This bypasses everything the user actually touches. I want the test to drive the grid itself. The dialog's `gridControl` field probably hosts a `DataGridView`, the same way the main window tests reach their tables. The helpers `Column`, `Texts` and `ClickCell` in `GridWindowTests` already do exactly what I need: find a column by header or field name, read the displayed texts, and send a left click to the middle of a cell. Rather than duplicate them, I'll make them internal and call them from here.

I find each row's index by looking up the AdId text in the "AdId" column rather than assuming an order, since the order after a refresh isn't guaranteed. For aalbers I click the cells in the "Leiher aktiv" and "Benutzer aktiv" columns. For cconrad I only need to select the row. I click column index 2 of her row, which I expect isn't one of the checkbox columns; I should confirm that so the click only selects and toggles nothing. Then I invoke `barToolbarLeiherAccounts_ItemClick` through the same reflection-based `click` helper that the refresh and save steps use.

Before saving, I assert all four flags together as a tuple: aalbers borrower true and user true, cconrad borrower true and user false. The false value pins down that the toolbar action only sets the borrower link, and that clicking her row doesn't toggle a checkbox by accident. The later steps, which check that the reloaded dialog shows both accounts linked, stay as they are. I also update the comment to describe the new sequence.